Two workshop answers leave things stuck. When an item the hero is wearing is extracted, the hero and the equipment window still show it worn, even though the item has changed. After a decompose answer arrives, further item requests stay blocked. The worn gear should refresh after extraction, and decompose should let item actions go on as before.

In the extract answer handler I read the ITEM_INFO and POINT_INFO arrays and pass them straight to Global.ItemMgr.Net_GetItem, which updates the item manager. Nothing touches the equipment side, so a worn item keeps its old look on the hero. To fix that I have to know what sat at each position before the update. So before calling Net_GetItem I take a snapshot with FindItem(I.Pos) for every incoming item. Afterwards I call RefreshEquipSlot with each position and its earlier item, and that helper decides whether an equip slot needs redrawing. For bag positions it should do nothing. A before-item may be null, and it has to cope with that.

Decompose is sent through ReqDecomposeItem, which goes through Request(ENET_LOCK.ITEM, ...). AnsDecomposeItem stops the waiting window but never calls NetUnLock(ENET_LOCK.ITEM). That is probably why the ITEM lock stays held. Releasing it first thing in the handler matches what I expect the other item answers do. Tests should cover two things. After decomposing, a second item request must go out. After extracting a worn sword, the equip slot must show the updated item.